Stage objects and widgets test the down key with bare numeric masks, such as 0x08 and 8, and comments explain what those bits mean. The bit meanings are defined once in the key-handling code, but nothing ties these checks to them. The down-key tests should go through a named value so that a remapped bit cannot silently break doors, boards and command triggers.

In this file, three places test the down key with the literal 0x08. After calling base.Update, the Update clears downKeyPushed when the bit is off, which is the edge-trigger re-arm. The CommandTiming.DownKey case fires only when the bit is set and downKeyPushed is false. The board's level-triggered Update runs the story on every update while the bit is held. A comment says bit 0x08 "is treated as" the down key, and that guess is the sign of the problem. MainForm already has a KEYBOARD enum with Down, and the key handlers are moving to it. I'll use a KEY_DOWN name in these stage objects, probably defined on the shared base so every subclass sees it. Inside widgets and forms I'll cast MainForm.KEYBOARD members directly.

The behaviour must not change. KEY_DOWN has to equal whatever KEYBOARD.Down sets in MainForm_KeyDown. Edge versus level triggering stays as it is. The comment drops the raw-bit wording. A test should check that pressing, holding and releasing Down still fires DownKey commands once per press, and that boards keep running while Down is held.